Battle formulas sometimes evaluate to the wrong number. When a label expands into a compound expression, the expansion is not always parenthesised, so operator precedence changes the result. Separately, fractional values are written with the device's locale, so a comma decimal separator can break the formula on some regions. Results must be correct in every context and locale.

In `_expandFormula`, each label is replaced by "0" when its value is empty. Otherwise it is replaced by `work`, which is wrapped in parentheses only when the local flag `c` is true. When `c` is false, the bare text goes in. That breaks exactly the case the inline comment describes: "B#X" holding "a+b" inside "2*B#X" should become "2*(a+b)", but it becomes "2*a+b". I am not confident that `c` reliably predicts when wrapping is harmless. Parentheses around an already-atomic value cost nothing. So I am dropping the `c == false` branch and always wrapping non-empty values, rather than trying to make that condition smarter. The empty-value "0" path stays as it is. The summary comment on `proc` mentions parenthesis wrapping by the caller, so I am trimming that wording.

The float-to-string helper uses `ToString("0.#########")`, which follows the current culture. On locales with a comma decimal separator it produces "1,5", which the formula text probably cannot parse as a number. I am passing `CultureInfo.InvariantCulture` and adding the `System.Globalization` import. Tests should cover a label holding "a+b" multiplied by a constant, and formatting 1.5 under a comma-decimal culture such as de-DE, which must yield "1.5".